Searching for tasks never returns anything. The Select lookup on the data-access class accepts a title, an optional date and an optional task id. It builds the matching query, but it comes back empty every time, even when tasks clearly match. Callers need it to return the stored tasks that match. That means finding a task by its id, by a title that ignores letter case, and by the calendar day regardless of time of day. Editing and listing scheduled shutdowns depend on these lookups working.

Right now Select works out the WHERE clause from which arguments are supplied. The branch for a title plus a date ends in "title like @title AND TaskDate = @TaskDate". Then it goes straight to returning items, so the query never reaches the database. Whatever items started as, probably an empty list, is what every caller gets. Nothing is wrong with the query text. The missing part is running it.

I'll create an SQLiteCommand on databaseConnection and bind the parameters. @TaskId and @TaskDate are bound only when their nullable arguments have values, because only then does the query refer to them. @title is always bound. For the date I pass taskDate.Value.Date, so a time such as nine in the morning still matches the stored day. Then I read each row into a Task, filling Action, Active, AskBefore from Prompt, Comment, the dates, Hour and Minute from TaskHour and TaskMinute, Id, Message, Timer, Title and Recurrence from Recur. TaskDate can be null for recurring tasks, so When is set only when the column isn't DBNull. Otherwise Convert.ToDateTime would fail. This mapping should match how the other read methods in the class fill a Task, and I need to check that.

The test should insert two tasks on the same day and check the following. Looking up by the last inserted id returns just that id. "edited" and "EDITED" find "Edited", which relies on SQLite LIKE ignoring case for ASCII. A time on the right day matches, the next day matches nothing, and an unknown title gives nothing. An empty title returns both tasks in insertion order. That last result depends on how the query builder treats an empty title, which I still need to check.